The enum names have drifted. For the station head-cam view, `None` is the value for "the camera isn't showing anything". Elsewhere, `None` is starting to mean "no problem or rejection", for example in the scrap rejection check. Reading `view != StationHeadCamView.None` next to `check != ScrapRejection.None` would be confusing. The head-cam's inactive state should get a name that plainly says the camera is off, with no change in behaviour.

In the head-cam component, `StationHeadCamView.None` is the inactive state. It is the field's initial value. It is chosen when the map isn't shown or there is no target, and in that case `head` and `framedTarget` are cleared. It also makes `Shown` report false, blocks the render-state apply, and keeps `framedTarget` from being set after rendering. The member name says nothing about a camera being off. The scrap code is moving its "allowed" result to `ScrapRejection.None`, so `None` now reads as "nothing wrong". Keeping `None` as the head-cam's off state would put two opposite meanings on the same word. I'll rename the member to a word that reads as a camera state and update every comparison and assignment to it. Nothing else in the logic changes: the conditions in `Shown`, the update path, the apply guard and the `framedTarget` assignment keep their exact shape.

The rename has to happen in the enum declaration too. The member should probably stay the first or zero value, so that default-initialised views and any numeric use behave as before. I still need to check whether the name is ever logged, parsed from config or compared as a string. If it is, renaming it would change visible text. Every other reference across the project has to be updated as well. A test should confirm that with the map hidden or no target, `Shown` is false and the state is never applied. With a target, `Shown` should only become true after a render has framed it.